Several classes first copy `this` into a local variable (named `owner`, `button`, `This`, or `This_xx_IncompleteDownloadView_0`) and then pass that alias to the helper objects they construct. The extra names add noise and make readers wonder whether a different object is meant. The wanted outcome is code that passes `this` directly wherever it means the current instance, with no change in behaviour.

In `CollapsibleItemGroup`, both the constructor and `createCollapseControlItem` set a local `owner` equal to `this`. It is used only when building a `ToggleRunnable` or a `CollapseButton`. In `CollapseButton.onClick`, a local `button` holds `this` and is used only for `setText`. `IncompleteDownloadView` works the same way. `createItem` and `deleteDownloadAsync` use an alias named `This`. `resumeDownload` keeps two aliases of the same object and passes both to `RefreshAfterResumeAction`. None of these locals is ever reassigned, and each is used only within its own method body. So each use can become `this` with identical meaning.

Java needs an alias when an anonymous inner class must reach its outer instance. Here every receiver is a named nested class that gets the owner as an explicit argument, so C# has no such need. The one spot needing care is the double argument in `resumeDownload`. Both values are the same instance, so passing `this, this` is correct. Whether `RefreshAfterResumeAction` should take one parameter is a separate question. Other files probably use the same pattern and should be cleaned up the same way. This is a pure refactor. Existing behaviour checks should still pass: a collapse button click toggles the group and updates its title, and delete and resume still reach the right view.